The Alibaba repost routine picks the wrong products. On the first page of a cycle it marks every unmarked row instead of one. "Repost each category" can repost a category twice on a page once another category comes between them. "Random repost" scans only the first few rows, so it marks fewer products than the number it drew. When no repost button is found, the rows are still saved as reposted. A product list address typed with "http://" also turns into a broken "https://http://…" address. Each strategy should mark what it promises, and the saved statuses should match what was actually submitted.

RepostHasntRepostProductsByStrategy marks rows by writing "已重发" into statusList. It then calls ClickRepostButtonToRepost and returns the list, and the caller keeps that list as what was reposted on the page. Four places in this path do not do what their comments or strategy names promise, and I want to fix all four together.

The first is the recurring no-repeat block. While atLeastOneProductHasSetAsRepost is false, it loops over allProductsList and marks every empty-status row. It also appends "|cat|" for each one, so with categories A, B, A the record becomes "|B||A|". The point of the block is to start the cycle with one product. I will leave the loop after the first mark. The flag is then set and allCycleNoRepeatStr holds a single category, and later pages still skip the block because of the flag. With [marked, "", ""] and categories A, B, A the result should be [marked, marked, ""] and the record "|B|".

The second is strategy "1". The page-local hasApperCatNameStr is rebuilt on each mark as allCycleNoRepeatStr plus the current category, so it only remembers the last one. With A, A, B, A it marks rows 0, 2 and 3. Accumulating with += keeps every category marked on the page, and the Contains check then stops repeats. Appending allCycleNoRepeatStr on each mark repeats that text inside the string, but Contains does not care, and this strategy still never updates the cycle record. With an empty record and A, B, A, B, rows 0 and 1 should be marked.

The third is strategy "2". randomNum comes from Random.Next(1, hasCommitCount), which gives 1 to n-1, or 1 when n is 1, with the seed taken from the current second. The marking loop bounds the row index by randomNum. So it only looks at rows 0 to randomNum-1 and marks the empty ones among those, which can be fewer than randomNum. I will run the index over statusList.Count and let the existing counter, which is reset to zero before the loop, stop the marking once randomNum empty rows are marked. The body that compares the counter needs a check to confirm it stops at randomNum and not one later. With n=5 and randomNum 3, the first three empty rows should be marked wherever they sit. The draw stays as it is.

The fourth is the button result. ClickRepostButtonToRepost returns a bool that is ignored, so a page with no button still reports marks. Before any block runs, I will copy statusList into pageStatusList, and I will return that copy when the click fails. The list passed in is the same object and still carries the marks. The caller takes the returned list, so returning the copy should be enough, but I still want to confirm no other caller reads the argument. The flag and allCycleNoRepeatStr are static and have already changed by then, so a failed page still counts as having started the cycle. I am not changing that here.

Separately, the URL fix. The code prepends "https://" whenever "https:" is missing, so "http://x" becomes "https://http://x". I will strip a leading "http://", checked case-insensitively, before prepending. Addresses typed without a scheme keep their current handling.

Tests can drive the method through reflection with a strategy written to the config file and the cycle fields reset. The button lookup needs IE's document, so the call ends in a NullReferenceException there. By that point the passed list already holds the marks, and the tests should check them for each strategy.